If the webcam delivers a frame larger than CameraImageWidth by CameraImageHeight, UpdateImage copies past the end of the image byte buffer. Larger frames should be cut to the configured size, so a camera that ignores the requested resolution no longer breaks frame updates.

Right now UpdateImage pins the webcam's Color32 array and calls Marshal.Copy into m_ImageBytes, using lengthOfColor32 * 4 as the byte count. The doc comment states the assumption: m_ImageBytes is sized from CameraImageWidth by CameraImageHeight, so the webcam is expected to deliver exactly that many pixels. A webcam is free to return a larger resolution than requested. When it does, the count is bigger than the destination and Marshal.Copy throws instead of filling the buffer. The fix is to clamp the count with Math.Min against m_ImageBytes.Length, which keeps the leading bytes and drops the rest. I prefer that to reallocating the buffer, because the rest of the code probably relies on the configured dimensions.

A smaller frame still copies only what it has, and the tail keeps older data, as today. An empty array still leaves the buffer unchanged. The finally block that frees the handle stays as it is. I'll update the summary comment to describe the cut. A test should feed in an oversized Color32 array and check that UpdateImage does not throw and that m_ImageBytes holds the first width*height*4 bytes.